The C# stub for the distributed virtual switch manager cannot ask the server which host product specs are compatible with a given switch product spec. The server's QueryDvsCompatibleHostSpec operation is part of the manager's interface but is not exposed. Callers of the binding need it, in both its blocking and its callback form, before they pick hosts to add to a switch.

The DistributedVirtualSwitchManager class already wraps CheckCompatibility as a pair of overloads. The synchronous overload packs its arguments into an object array and calls InvokeMethod with the method's metatype. The async overload carries AsyncAttribute, takes a MethodInvocationReturnHandler and returns the MethodInvocation. QueryDvsCompatibleHostSpec has no wrapper, which is probably why callers cannot reach it. I will follow the same pattern rather than write a generic helper, because every other stub in the binding, including the managers being filled in alongside this one, is written this way. The sync version casts the result to HostProductSpecArray. The switchProductSpec parameter is marked OptionalAttribute, so a null value must pass through unchanged and not be rejected on the client.

I am assuming the metatype entry VmomiSupport.MetaTypes.Vmomi.Dvs.DistributedVirtualSwitchManager.QueryDvsCompatibleHostSpec exists; I still need to check that it is defined and that its declared return type matches the cast. A test should confirm that both overloads send the right method with a single argument, that a null spec is accepted, and that the returned array comes back correctly typed.